The recruitment form's department and position combos are set up with ComboComType.TABLE. Many other HRM and shared forms pass assorted form-specific combo types (TABLE, Organization, Type_28, LAYMA_DES, MultiColumn, None, Normal and others). We want all of these name/value lookup combos to use one consistent combo type so they display and behave the same everywhere.

In this recruitment form, comboBoxStatus binds HrmDepartment with HrmDepartmentName as the display field and HrmDepartmentID as the value. comboBoxCategory binds HRM_CDE_POSITION with HRM_DSC_POSITION and Hr_CDE_Position. Both pass ComboComType.TABLE. Across the codebase the same Set call is given a grab-bag of enum members for what is really the same job, a name shown against a stored value. I want one shared type, NameOnly, used at every such call site. I'm not adding per-form special cases.

Here I only switch the type argument. The table name, display and value fields, and the trailing true flag stay as they are. I still need to check how GARRERIAComboCom.Set handles NameOnly compared with TABLE, probably in the column layout and the lookup source. A test should open the form and confirm that both combos list department and position names and still write HrmDepartmentID and Hr_CDE_Position back to the DataSet.